When the "no more moves" popup appears, players who have not bought ad removal should see the larger medium-rectangle banner ad. It should go away when the popup closes. Players who bought no-ads must never get it.

Today SetOnUI only toggles the sort button, plays the popup sound and activates the panel. SetOffUI deactivates it, parks it at y 5000 and removes its back-button handler. Nothing touches ads, so the popup gets no bigger banner. The natural spot is inside SetOnUI and SetOffUI. Each call should be guarded by GameDataManager's GetIsNoAds check, so paying players never trigger AdmobManager's SetOnOffBiggerBannerView.

The catch is that the initialization method ends by calling SetOffUI to start hidden. With the new hide call inside SetOffUI, startup would fire a banner-hidden ad call for a banner never shown. It would also run RemoveBackButtonEvent needlessly. So I inline the deactivate-and-move-offscreen steps in initialization rather than calling SetOffUI. The AgeTests sort-button flow should check that the last log line after the popup opens is the medium rectangle shown message. After clicking Sort, a hidden message should appear among the last two entries, since other logging may follow it.